Stylize output is wrong in two ways. Lines lose their leading spaces, so indented columns shift left, and the form feed at the end of a page is dropped. Long text that mixes Chinese and ASCII also wraps in the wrong place in PrintTxt. Each wrapped piece should fill, but not exceed, the column width in Big5 display widths, and indentation and page breaks should survive into Text.

When Text joins the stored lines, it calls Trim() on each one. That strips the spaces used to place text in a column, and it also strips the "\f" page-break character, because Trim treats it as whitespace. Only trailing padding needs to go, so I'll use TrimEnd(' '). The existing Stylize tests then change: indented lines keep their spaces, and the output ends with "\f\r\n" where it used to end with a blank line.

The wrapping loop in PrintTxt works out how many double-byte characters fall in the first PageW characters. It encodes them with Encoding.Default, decodes the bytes as ASCII and compares the lengths. That only works when Default is a double-byte ANSI code page. Under a UTF-8 default, each Chinese character counts as two extra, so the cut comes out wrong. I won't fix the byte trick. Instead I'll measure with GetLength, which the loop already uses to decide when to wrap, so the two checks agree. I start at Math.Min(PageW, S1.Length) and step back until the prefix fits. One edge still needs a look: a single double-width character in a column narrower than two. A new test wraps "病人a姓名王小明" at column 2 into " 病人a姓" and " 名王小明".